Four small behaviours are wrong in the flight game and need fixing.

Cycling the flight camera lands on Orbit, which has no camera behaviour. It should go from track-target straight to the cockpit.

When splitscreen is removed, player 1 keeps only its half of the screen. Player 1's cameras and GUI should fill the whole screen again.

The locked-mouse cursor moves slower or faster depending on frame rate. One frame of mouse motion should move it by the same amount at any frame rate.

Holding the cowboy's secondary fire past the fire window fizzles, then keeps charging and fizzling. It should fizzle once and do nothing more until the button is pressed again.

Camera first. In FlightCamera, passing the cycle parameter does `mode ++` and wraps to Chase once it reaches Max. Orbit is in the enum but nothing drives the camera in that mode, so cycling can stop on a dead view. The simplest fix is one extra increment when the result is Orbit, placed before the wrap check so the wrap still works. I considered removing Orbit from the enum, but other code may refer to it, so that needs a look first. The test asks that sending Max from track-target leaves the rig in Cockpit, sitting 2 units along the plane's forward axis. That relies on the enum order being track-target, then Orbit, then Cockpit, which is probably how it is declared.

Splitscreen: RemoveSplitscreen disables the component and hides P2's holder and GUI. Its own comment says P1's rect is never reset. I'll set P1Rect to the full screen and call SetupSplitscreen, so the code that already applies rects to P1's camera and GUI does the work. The test checks that both the camera under P1CameraHolder and P1GUI end up with a rect of (0,0,1,1).

LockedMouse: UpdatePosition multiplies the axis delta by `Time.deltaTime`. Mouse axes already give this frame's motion, so scaling by frame time ties cursor speed to frame rate. I'll drop that factor and keep the clamp to 0–1. The test needs to change with this. It should settle for a second first, then apply the axis for a single step. It can then assert exactly 0.75 for x, a quarter screen from the centre, instead of a range. Y stays clamped at 0.

Cowboy: the Action2 IsPressed branch charges whenever the button is held. After a fizzle the charge resets and starts building again while the button stays down. The effect is probably destroyed on a fizzle, so a null `secondaryChargeEffect` can act as the "fizzled" marker. I'll guard both the held branch and the WasReleased branch with it, so a release after a fizzle doesn't fire or fizzle a second time. I still need to check that the next press recreates the effect, otherwise secondary fire stays dead. The test holds the button for 2.5 seconds, releases it, and expects exactly one line starting with "FIZZLE".